The local in the preview method holding the template, `replacedString`, is misnamed. It is read before anything is substituted into it, so the name misleads anyone reading the method. It should be renamed to reflect what it holds, with no change in behaviour, as part of a naming tidy-up across the automation interface.

The method returns `simplePreviewString` when `properties` is null. Otherwise it uses `SkipAdvancedProperties` to pick between `simplePreviewString` and `advancedPreviewString`, stores the pick in a local called `replacedString`, and passes it to `ParsePreviewString` along with `availableProperties` and `properties`. Nothing has been replaced at that point. The substitution happens inside `ParsePreviewString`, so the name describes the output rather than the input and makes the method read as if it parses an already processed string. I'll call it `previewString`, which matches the two fields it comes from.

This is a rename of a local variable only. The null check, the ternary and the call stay as they are, so the result is the same, and there is no public surface to update. A related cleanup in the rule-merging code renames the loop variable `i` to `rule`, in the same spirit. I don't think a new test is needed. Existing tests that compare simple and advanced previews, with and without `SkipAdvancedProperties`, should still pass.